The import tool already runs data imports on a timer. It never backs up the database it imports into, so operators must schedule SQL Server backups separately or risk losing data. The settings already allow a backup interval and a backup folder, but the tool ignores both. When both are set, the tool should write a timestamped full backup of the configured database to that folder at that interval, in minutes like the import interval. Each attempt should appear in the log as a success or an error.

Today the form loads settings from `Helper.GetSettings()` into `_company`, builds the connection string, and runs imports through `_timer1` and the background worker. The settings object probably already carries `BackUpInterval` and `BackUpPath`, and `Helper` exposes `BackUpDataBase`, `IsBackUpSuccessful`, `BackUpError` and `dbName`. Nothing in this form ever calls them, so no backup is taken. That is the whole gap.

I'll add a second WinForms timer rather than reuse `_timer1`, because the import and backup intervals are independent and `_timer1` gets disabled on each tick while the worker runs. The timer gets enabled only when `_company` isn't null, `BackUpInterval` is greater than zero, and `BackUpPath` is non-empty. The null-conditional comparison makes a null company or null interval evaluate false. The interval is minutes times 60000, the same unit as the import interval. Running the backup on the UI thread keeps the code simple, but a large database could freeze the form while it runs. That cost is acceptable for a hidden utility for now. Each tick sets `Helper.dbName`, combines the path with a `{DataBase}_{yyyyMMddHHmmss}.bak` file name so files never overwrite each other, and writes either the success message or `BackUpError` through `WriteLog`.

Edge cases: a very large minute value could overflow the int multiplication, and a missing folder will come back as a backup error in the log, not a crash, assuming `BackUpDataBase` catches exceptions. That still needs checking. A test should pin down that the timer stays off when either setting is missing or zero, and that the interval matches minutes × 60000.